The cooking minigame scripts are hard to read. Many local names mean nothing or mislead, and the public method that removes the butter is misspelled as "Destory". Three examples: the butter's position is held in a variable called "bottle", a viewport point is called "worldPosition", and a cross product is called "ddd". Some Chinese comments also remain in the spoon script.

The code should read clearly to anyone maintaining it, and behaviour should not change. Callers should use the correctly spelled DestroyButter. Confusing names in this code invite mistakes whenever someone touches the drag or angle logic.

In ButterSurface, the drag code takes the mouse's world point and subtracts the butter's position, which is stored in a local called "bottle". It scales the result by 1/Time.deltaTime, normalizes it, and caps it with Mathf.Min against maxPower. The magnitude it caps sits in "speedAgreement", which says nothing about what it is. The editor branch stores a ScreenToViewportPoint result in "worldPosition", which is wrong: it is a viewport coordinate centred by subtracting 0.5. The angle helper keeps the 2D cross product in "ddd", while the SoupPotSpoon code already calls the same quantity "cross". I'll use cross, butterPos, speed and viewportPoint. The temporary v3 used to place the bubble object can go, with the GameObject.Find("butterMelt") position assigned directly. That still does the same single lookup.

Renaming DestoryButter to DestroyButter changes a public signature. Every caller has to change with it, and I know FryingOnionManager.MoveInShelfWithOnions calls it. I should search the project for any other callers, and for any string-based invocation such as SendMessage or an inspector-wired event. Those would not fail to compile; they would just stop firing silently. Adding a forwarding alias under the old name would preserve a typo nobody needs, so I'm doing a clean rename.

The same tidy-up applies nearby. In SoupGameBehavior, "cornIdentifies" becomes cornIdentifiers and "cornJ" becomes peeledCorn. The `hit = new RaycastHit()` assignments go, because Raycast's out parameter initializes hit anyway. A redundant (Transform) cast also goes. In FryingOnionManager, the local IsGameCompleted shadows its method name, so it becomes isGameCompleted. The Chinese comments in SoupPotSpoon become English. None of this should change behaviour. The useful check is a manual play through of the frying-onion sequence: the butter should drag with the same capped velocity, the bubble should spawn at butterMelt, and the butter should be destroyed when the shelf moves in.